DataTable column widths are recomputed on every bounds change, including changes that are height-only. On first layout, star-sized columns start at zero instead of their weights. Star columns should start out sized in proportion to their weights, and resizing should only re-resolve widths when the width actually changes.

Right now OnPropertyChanged calls ResolveColumnsWidth whenever BoundsProperty changes. A move or a height-only resize therefore redoes the width work for nothing. It may also re-resolve ColumnsWidth when nothing relevant has changed. I'll compare the old and new Rect widths from the change args and only resolve when they differ. Checking just the width, rather than the whole Rect, is the narrowest test that matches what column widths depend on.

The seed list is the second problem. When ColumnsWidth doesn't match the column count, ResolveColumnsWidth builds the starting widths from column.Width, but only IsAbsolute widths keep a value. Everything else becomes 0, so star columns lose their weights before TryResolveWidth ever sees them. Star weights should be passed through as Value, with only Auto mapped to 0. Whether TryResolveWidth then shares the space out in proportion still needs a look. Tests should check that star columns like 1* and 2* split the space about 1:2 on first layout. They should also check that a height-only bounds change leaves ColumnsWidth untouched.